The achievement list cell code is hard to read because its locals have names that say nothing. In ScrollCellIndex the group array, the running item counter and the found flag are called a_defs, start_id and _find, and each group is called classDef. In BezierMove the parameter holding the time the burst finished is called dt, which reads like a frame delta. A sibling achievement cell is being given the same cleanup. I want these names to describe what the values hold, so the two cells read alike and the timing code isn't misread. Behaviour must stay exactly the same.

ScrollCellIndex maps a flat cell index onto the grouped achievement data. It gets the groups from AchievementManager.Instance.GetGroups(0) and walks each group's Items, counting up until the counter equals idx. It then stores the AchievementDef, sets a flag and breaks out of both loops. The logic is fine, but the names hide it. a_defs holds AchievementGroup objects, not defs. start_id is a running item position, not a start id. classDef is a single group, and _find has a stray underscore. In the other achievement cell I'm renaming the same pieces to groups and itemIndex, and its flag is already called found, so I'll use those names here too. That keeps the two ScrollCellIndex bodies parallel for whoever compares them next. For the loop variable I'll use group.

The inner break skips the increment, so itemIndex still equals idx when the outer check runs. The outer break on found is what stops the next group's first item from matching as well. A rename doesn't touch that, but I need every reference renamed together, including the final if (found) guard that protects def.Name.

In BezierMove the second parameter is the time the burst finished. The loop runs while Time.time is below that time plus flyDelay plus flyDuration, and the curve parameter is (Time.time − that time − flyDelay) / flyDuration. Calling it dt invites someone to treat it as Time.deltaTime. I'll call it burstEndTime and update the doc comment to match. Renaming a positional parameter doesn't change any callers, but it would break any named-argument call that uses dt:. I should grep for that, though it's probably used positionally.

I'll leave _grayMaterial alone in this file for now. The sibling renames its material to grayMaterial, so it probably deserves a look for consistency, but it isn't part of this pass.

There's no behaviour change, so a test only needs to pin the existing contract. For a set of groups with uneven item counts, every flat idx should resolve to the right def and name. The boundary cases are the first item of each group, especially the one just after a group ends, and an idx past the total, where nothing is found and the cell is left untouched. For BezierMove, the coin should sit at the start point right after the delay and settle at zero before it is destroyed.